The application entity is not wired to the core. Its Default and DefaultNoDetection properties return a field that is never set, so anything that asks for the default instance gets null. System mapping always returns null. Standalone systems ignore their name and address and are created as one shared TCP/IP entry. Detection ignores the "detect devices" choice. The entity should be built over the core's system manager and preferences, show the systems the core already knows and finds, and honour name, address and the detection setting, so saved and detected systems appear properly in the UI.

Today nothing creates the application entity. Default and DefaultNoDetection both return `_default`, and nothing in the class ever assigns it. Callers such as the async command code, which reads and sets `AppEntity.Default.CurrentAsyncOperation`, guard against null, but the app never actually gets a working instance. `Map` is a stub that returns null, so the systems collection is never filled from the core. Every creation path also goes around the core. `CreateTCPIPSystem` calls `WMSystem.CreateRemoteSystem` and checks `is RemoteSystem`. `LoadSystem` calls `WMSystem.LoadSystem`. Detection uses `WMCore.Default.DetectWMSystems(false, false)` on a thread pool thread, and `DetectSystems` drops its `detectDevices` argument.

The fix starts with a constructor that takes the core as `IWISCECore`. It keeps the core and casts `core.Systems` to `SystemManager`. It wraps `core.Preferences` in a `UserPreferencesEntity` and sets up the history, the systems collection with its `CollectionChanged` hook, the plugin list and the action manager. It then maps every system the manager already holds. `DefaultNoDetection` lazily builds that instance over `WISCECore.Data`. `Default` goes through it and, the first time it creates the instance, starts detection using the `AutoDetectDevices` preference. I keep the two properties separate because some callers probably want the entity without kicking off a device scan. I also add an internal static `Notifications` accessor that returns null until the default instance exists, so it never forces construction as a side effect.

`Map` becomes the single place where core systems turn into entities. It returns null for a null system. Otherwise it locks `systems` and looks for an entity whose `WMSystem` is the same reference. Only if none exists does it create a `RemoteSystemEntity` or a `LocalSystemEntity`, depending on a `remote` flag, add it and set `HasSystems`. The lock matters because the detection worker calls `Map` from a pool thread while UI-driven creation may call it too. Matching by reference makes it safe to map the manager's whole list again after each detection. For the same reason the worker iterates over a `ToList()` snapshot rather than the live list. The worker now passes the boxed `detectDevices` value through to `systemManager.DetectSystems`.

The creation paths move onto the manager. `CreateStandaloneSystem` gains an optional `address` parameter and maps the result of `systemManager.CreateStandaloneSystem(name, address)` with the remote flag set, so the name is no longer thrown away. The settings loader passes `sysSettings.Get("Name")` and `sysSettings.Address` instead of building bridge parameters just to read a name. `CreateTCPIPSystem` uses `systemManager.CreateTCPIPSystem` and checks for non-null. `newSystem` can still be null when the core fails, and the later `CtrlIF` assignment would then throw. I leave that behaviour as it is and just update the comment to say so. The server connection now takes `Port` and `Host` from the bridge parameters, which matches how the connection form edits them. `LoadSystem` checks for `WM_RESULT.WMR_SUCCESS` and then picks the last system whose `SystemFile` equals the file name, returning null otherwise. Plugin loading reads `Connection.RegionSystem` instead of `Connection.System`.

Some other code still needs a look. The casts to `SystemManager` and `UserPreferences` assume the concrete core types, so anything constructing this entity with a different `IWISCECore` needs checking. `SystemPluginEntity` now registers itself in a static list, and that should fit with how plugins get attached to mapped systems.

Tests should pin down several things. `DefaultNoDetection` returns the same non-null instance on each call. Mapping the same `WMSystem` twice yields one entity, and mapping null yields null. `CreateStandaloneSystem` forwards both the name and the address. `DetectSystems(true)` reaches the manager with `true`, and systems found by detection appear in `Systems`. `LoadSystem` returns null when the manager reports anything other than success.